The settings window doesn't build against the current core library. The sync outcome for an account that needs signing in again is now called NotSignedIn, not SignedOut. The settings code should use that outcome so it still shows the "signed out" sync message and the "Sign in again" button when an account's last sync found it not signed in.

In SettingsWindow, the account's status text comes from a switch over sync.Last?.Kind. That switch still matches Beldefen.Core.LibrarySync.Kind.SignedOut and formats the SyncSignedOut string with the account name. Further down, the "Sign in again" button is added only when the last kind equals SignedOut. The core enum now names that member NotSignedIn, so both references fail to compile. The other app windows are being moved over in the same way, and LibraryWindow's sync bar switch makes the same swap.

The fix is to point both places at NotSignedIn and change nothing else. I'm keeping the resource key SyncSignedOut as it is, because the text shown to the user doesn't change and renaming keys would affect every localized resource file. The nearby comment still says "SignedOut outcome". It is describing the concept, so it can stay, or I could bring it into line. There is nothing more to test than that it builds. A quick manual check should confirm that an account whose last sync came back NotSignedIn shows the signed-out message and the sign-in-again button, and that Offline, SomeFailed and Failed still map to their own messages.